The web setup enables TLS 1.3 on Windows 11 and later by casting a bare magic number to the security protocol enum through a private constant. That is opaque and easy to get wrong. The framework's named TLS 1.3 value should be used instead, with behaviour unchanged.

Today the class defines a private constant, Tls13, as (SecurityProtocolType)12288. When Environment.OSVersion.Version.Build is 22000 or higher, it ORs that constant into ServicePointManager.SecurityProtocol inside a try with an empty catch. The cast probably exists because the code once targeted a framework where the enum had no TLS 1.3 member. If the project now builds against a framework that has SecurityProtocolType.Tls13, the local alias is redundant, and the number makes readers check it against documentation.

I will drop the constant and use the enum member directly. This keeps the same build check, the same |= so existing protocols remain enabled, and the same empty catch for runtimes that reject the value. I still need to confirm that the target framework exposes the member, or the build breaks, and to search the project for any other use of the removed constant. A test should assert that the named member equals 12288, so the switch provably leaves the enabled protocols unchanged.